When the telescope on the chosen port never answers, opening the scope should not leave the program stuck. Each command should give up in turn, the user should be told there was no response, and the main window should stay usable and not busy.

Opening the scope sends a fixed sequence of commands and waits for each reply. Nothing checks what happens when the device stays silent. The handler probably disables the NexStar form and sets a busy flag while it works. An error exit that skips the matching re-enable would leave the UI locked with var__main_busy still true. The "Port is not available." path already returns early, so it also needs to re-enable __main_frmnexstar before showing its message box. Other exits from the handler still need a look.

I want each command to time out on its own and the sequence to carry on, rather than one overall abort. So a silent scope should still receive all of 6d, 56, 4a, 74 and "4b 37". A test with a silent fake scope on port index 3 should pin down that exact sequence. It should also pin down the "No response\r\nto previous command(s)" text, that mainForm is still Enabled, and that var__main_busy reads "false" afterwards.